Several damage and health calculations in the controlled sprites are wrapped in casts that appear to do nothing, such as casting integer arithmetic back to int. The clutter makes the damage formulas harder to read. I want those casts gone and the gameplay numbers left unchanged.

In the twin-barrel firing code, both shots are built with a cast around Attack*3*power before it is passed to the Cannonball constructor. power is assigned the integer literal 3 in that branch, and Attack is probably an int, so the product is probably already an int and the cast only adds noise. Before I drop it, I need to confirm the declared types of Attack and power and the constructor's parameter type. If power were a float or double, dropping the cast would either fail to compile or change how the damage rounds, and a cleanup must not do either.

I want this to be a readability sweep, not a change in behaviour, so I'll apply it consistently rather than only here. The same pattern appears where a health increase is computed, in the area-damage code that subtracts AttackPower from enemy and player HealthPoints, and in the double casts on rotation passed to Math.Cos and Math.Sin. A test should confirm that both cannonballs carry exactly the same damage value as before for each power level.